Undoing this timeline action brings the timeline back at its original position, but its source layers stay as they were after the action. They should return to the state captured when the action ran. Otherwise undo leaves the project only partly reverted.

Do() snapshots TargetLayers from _videoProject.SourceLayers.GetSourceLayers(), along with the time indexes and the mode-dependent state. The comment there says plainly that Undo never gives the layers back. Undo rebuilds the timeline with _timeLine.Create(2, 2, _index), so the timeline keeps its order among the others. The layer snapshot is taken but never used on the way back, which is why layers stay changed after undo.

The fix is to write TargetLayers back through _videoProject.SourceLayers.UpdateSourceLayers right after Create. The order matters because recreating the timeline probably resets or touches layer state, and restoring before it would likely be overwritten. I will also correct the comment in Do(). Whether Redo leans on TargetLayers in a way that conflicts still needs a look. A test should run Do, change layers, Undo, and check that the layers equal the snapshot and the timeline sits at _index.